After a new player's start reaches the lobby, nothing else happens. The loading window closes and the StoryWindow opens, but the tutorial never begins. A player with no tutorial progress should go straight on into the greeting arena of the first tutorial step. There the player taps through the greeting and chooses a character, and the server should record that choice. The start-up test should check this whole path, from bootstrap through the character choice, rather than stopping once the loading window closes. Without this, the first-run experience is broken and nothing test-covered reaches the tutorial.

Today the bootstrap test runs frames until the loading window is gone. It then asserts the lobby state, an open StoryWindow and the default player name. Bootstrap's callback from RunAddressResolver only calls SetWindow for the StoryWindow, so nothing starts the tutorial for a fresh profile. The fix goes in Bootstrap. After setting the lobby's window, it asks the profile's tutorial to run the first step whose conditions hold, drawn from a fixed list in tutorial order. The list covers the greeting, character selection and the first level's arena steps, so an unfinished level can resume. I prefer letting each step's own conditions choose over Bootstrap checking the profile itself, because the tutorial already knows when each step applies.

Because the start now goes on past the closed loading window, "loading window closed" is no longer a good end point. I'll pull the frame loop out into a Run(Func<bool>) helper that keeps the 30-second limit, the 1/30 frame step and the short sleep. The first wait becomes "Game.Room.Level exists and IsLevelStarted". At that point the test pins down several things. The state is still Lobby. The player name is the default. Game.Mode is Offline. The ArenaWindow is open. The current tutorial step is GreetingStep. The server holds a single user whose TutorialProgress is empty.

The test then drives the greeting. It taps the WindowsBackground twice with a null pointer event; the first tap skips the intro and the second ends the greeting. It then takes the ChooseCharacterWindow popup, picks the girl and confirms. Finally it waits until the server user's CharacterID equals the Girl view type. That checks the choice reaches the server, not just the UI.

Other things have to change too. The arena test used to wait for the lobby; it must now wait for the greeting's level and call RoomRunner.ExitLevel before doing its own work. Leaving a level tears down managers such as the PoolManager. So SingletonMonoBehaviour should rebuild a missing instance from its Managers/ prefab, so it comes back with its data, and fall back to a blank GameObject only when no prefab exists. The example runner's taps file also needs to reach named objects such as grid cells and to pass null for PointerEventData, so a scripted run can play these steps.